The chat page shows each message as plain text only. Images that go with a message are not displayed. When an answer is based on document passages, the user cannot see which file and page it came from. The page also gives no way to attach files or record voice input before sending. I want messages to show their attached images and their source references (file name, page and excerpt). I also want attachment and recording controls beside the input, so users can check where answers come from and send richer input.

Right now ChatPage builds each message bubble as a Border whose Child is the streamed text block. ImagePath and References on the item are never rendered. The root grid stacks header, progress, _status, _scroll and input, one Auto row each, except for _scroll, which takes the star row. Nothing shows pending attachments, and the input bar has no recording control.

For the bubble, I'll wrap the text in a StackPanel. That way Stream can keep writing into the same text element, and images and references just append below it. ImagePath may be null, so I'll iterate with a null-coalescing empty collection. Each path becomes a BitmapImage built with new Uri(path). That probably needs absolute paths, so it's worth checking what the VM stores there. Images get a fixed height so a large picture doesn't blow up the bubble. References get a type-pattern check against IEnumerable<TextChunk>, since the item's property may be typed more loosely. Each reference is one line: file name, then page, then text. r.Source may be null, and Path.GetFileName copes with a null argument.

For the layout, I'll put an attachments bar into the same element list, between _scroll and input, so the existing loop gives it its own Auto row. The record toggle goes into InputBar's children. Both new controls take VM, so they still need to be written to match the view model. A test should confirm three things: a message with no images and no references renders exactly as before, null ImagePath doesn't throw, and a reference with a null Source still yields a line.